The async closure classes in the `comments` code have names that describe state rather than behaviour. `CommentPanelState` actually rebuilds the comment list and then focuses the comment box. `PageRenderState` renders one PDF page. Readers misjudge what these continuations do. Each should be named after the action it performs.

`CommentPanelState` is a partial `FSharpFunc<Unit, FSharpAsync<Unit>>` spread over several files: fields, a constructor, and `Invoke`. It is passed to `DefaultAsyncBuilder.Delay` so the comment rebuild runs only after the icon step has finished. The name suggests a plain data holder, which hides that it is the deferred "rebuild, then focus the box" step. `PageRenderState` has the same problem. It is the delayed per-page render used inside the page loop. I'm renaming them to `RebuildThenFocusCommentBox` and `RenderPdfPage`.

This is a pure rename: no field, constructor signature or ordering changes. Because the classes are partial, every declaration has to change together, or the compiler will see two distinct types. That includes this file's constructor, the fields file and the `Invoke` file. The `new comments.…` call sites that build the Delay arguments also need updating. A build is the main check. Beyond that, existing behaviour should still run the icon step first, then rebuild, and render pages one at a time.